A couple of helpers in Symbolics carry throwaway local variables that add nothing: is_number builds a named char array only to trim with it, and the matrix-resizing loop stores each element in a temporary before assigning it. Tidy these up without changing behaviour.

In is_number, a local char array t holds "0123456789.+-e" as characters, and the next statement trims those characters off s and checks that nothing is left. In the resize loop, each cell gets a local object s, which is m[i,j] when i<rr and j<cc and _default otherwise, and the next line writes s into ret[i,j]. Neither temporary is used again. I can inline both: trim directly with the array built from the literal, and assign the conditional straight to ret[i,j]. I could hoist the char array into a static readonly field to avoid rebuilding it on every call, but that adds a new member, and the goal here is only readability.

Behaviour stays the same. The trim set is identical, so inputs like the empty string (which returns true) or strings containing other characters are handled as before. The conditional keeps the same bounds, and it is still evaluated once per cell. Nothing outside these two methods needs to change. The existing tests should pass as they are. Spot checks of is_number on "1.5e-3", "", and "1a", plus a resize that both grows and shrinks a matrix, would confirm the results are unchanged.